Once a client calls GetServerIP to discover the server by UDP broadcast, a later Connected or any of the Manual methods no longer reaches the configured server. The broadcast lookup should leave the client's server address alone, so that a session still works after discovery.

GetServerIP builds an endpoint from IPAddress.Broadcast and the configured port. It assigns that endpoint to the shared ipEnd field and then connects a UDP socket to it to send "GETIP". Connected and the Manual methods read that same field later, so after a broadcast lookup they aim at the broadcast address and not the server. The broadcast target is only needed inside this method. The narrowest fix is a local IPEndPoint for the UDP socket, which leaves ipEnd holding whatever server address it had. I prefer that to rebuilding or restoring ipEnd afterwards, because restoring puts back a value that should never have been changed. The rest of GetServerIP, which probably reads the reply, still needs a look to make sure it doesn't also lean on ipEnd.

A test should start a TcpListener on loopback at the configured port and call GetServerIP first. It then runs Connected in the background, checks that the listener sees a connection, sends "END", and expects Connected to return 1.